When a modifier lookup is filtered by actor traits and the trait list is null, empty, or contains ActorTrait.All, the source filter the caller passed is dropped. The result then includes modifiers from every source. The source restriction should be honoured in these "all traits" cases too, so results match what the caller asked for.

Three trait-filtered lookups in this namespace take a source argument. They short-circuit when traits is null, empty, or contains ActorTrait.All. In that branch they delegate to GetGlobalModifiers, GetNeighbourCatModifiers, and GetCatModifiers without forwarding source. The source filter only applies on the per-trait path. A caller asking for modifiers from one source with no trait restriction gets modifiers from all sources, which is probably wrong and inconsistent with the filtered branch.

The fix is to pass source through in each early return. Before that I need to confirm that each of those three helpers has an overload or optional parameter taking source, and that it filters the same way the trait branch does, including the meaning of a null or default source. A test should call each function with empty traits, null traits, and ActorTrait.All plus a specific source. It should check that only modifiers from that source are returned, and that the result equals the per-trait path when every trait is listed.